The TrackAndTrace form does not compile, or binds to the wrong members, once the project's namespace and import layout changes. Bare calls to `IsIn` no longer resolve. The untyped `For Each` over the warehouse combo items fails under stricter compiler settings, and a similar unqualified `Application` reference breaks in another file. The form should build cleanly again and behave as before. Enter/Tab navigation, warehouse selection by GUID, and saving the Track/Trace flags from the combo text must all work exactly as they do now.

Today `ProcessKeyPreviewEvent` tests `IsIn(e.KeyCode, Keys.Enter, Keys.Tab)` unqualified, and `SaveObject` sets `Doc.Trace` and `Doc.Track` with `IsIn` against the combo text. That only works while some import or module places `IsIn` in scope. The same applies to the loop that looks up the warehouse item by matching `GUIDWarehouse.Value` against each item's GUID. It declares `item` with no type, which relies on inference or Option Strict being off. The other file's use of `Application.RenderWithVisualStyles` inside the `ACCTivateApp.ACCTivate` namespace suggests a name collision: a type or namespace called `Application` now shadows the WinForms one. I expect the same kind of shadowing or lost import is hitting `IsIn`.

I'd rather qualify the calls as `Common.IsIn` than re-add a project-wide import. A global import could bring the collisions back, while explicit qualification removes the ambiguity at the call site. I still need to confirm that `Common` is the module that actually holds `IsIn` and that it is reachable from this class. For the loop, typing `item As Object` keeps the existing `DirectCast` to `ComboBoxUtilities.StandardItem` meaningful. It also keeps `SelectedItem = item` unchanged, so behavior is identical.

Both Enter/Tab branches in the key handler need the same qualification, not just one of them. A test should check three things. Enter and Tab are still recognized on TrackTraceNumber, LotNumber and ProductID. "Track and Trace" sets both flags, while "Trace Source" and "Track Usage" each set only their own. A stored warehouse GUID still selects the matching combo item.